When old-format HVAC data (both standalone HVAC devices and the HVAC part of Bus RCU devices) is converted to the new model, the three relay test status values and the six special relay delays do not come through correctly. The relay delay bytes even end up in the wrong place. Converted projects should keep these settings exactly, with each delay read as a two-byte value, high byte first.

Right now the HVAC converter appends the three arayTest bytes to RelayTestStatus. It then appends all twelve arayRelayDelay bytes to RelayTestStatus as well, and never fills SpecialRelayDelay. The RCU converter also appends its test bytes. RelayTestStatus is probably pre-sized to three entries in the new model, so appending puts the values after the defaults and leaves the first three unset. I want to assign by index in both converters instead. The delay loop must write into SpecialRelayDelay, combining each byte pair as high*256+low for six values. The existing length guard, which requires more than 11 bytes, already covers the twelve bytes this reads.

The test feeds arayTest {1,0,1} and twelve delay bytes to ConvertHVACDataFunction. It asserts that RelayTestStatus equals exactly {1,0,1}, which would fail if values were appended after existing entries. It asserts that SpecialRelayDelay equals {5,6,258,7,8,9}; the 258 checks the byte order, with 1 as the high byte and 2 as the low byte. It also runs ConvertBusRCUDataFunction with an MYHVAC carrying the same test bytes and checks RelayTestStatus on the first function.